The Boss31 boom-spawning code builds a fresh zero vector by hand at each call site where it asks the object pool for a "boomBoss31" projectile. The player's bullet-rotation code does the same. It reads as noise and is inconsistent with Unity's idiomatic style. These spots should express "no rotation" the standard, readable way, and the behaviour should stay exactly as it is.

In the boss's attack coroutine there are two places that fetch a "boomBoss31" object through ObjectPool.instance.GetObjectForType. Both pass the bone-derived spawn position plus a rotation argument written as new Vector3 (0, 0, 0). In PlayerShoot, Rotate3h assigns rotationBullet = new Vector3(0, 0, 0). RotateMoveEnd does the same when skeleton.FlipX is false and uses (0, 0, 180) otherwise. Vector3.zero is a static property that returns the identical value, so I'm swapping it in at each of these sites. The spawn position, the re-measured player distance and the AddForce call all stay as they are.

I'm not changing the (0, 0, 180) case, because it has no named equivalent, and I'm not introducing a shared constant, because Vector3.zero already serves that purpose. Vector3 is a struct, so there's no aliasing risk: whatever the pool does with the value, it gets a copy. The only thing to confirm is that GetObjectForType's fourth parameter really is a Vector3, which the existing call already implies. There's no new behaviour to test beyond a quick play-through. The boss's booms should still spawn unrotated at the bone, and the player's bullets should keep their current orientations in both flip states.